The launcher's heartbeat is supposed to stay quiet while a profile refresh is in progress. When two refreshes overlap, for example game selection during a sign-in refresh, the first one to finish clears the "refreshing" state even though the other is still pending. A heartbeat tick can then start yet another refresh on top of it. The heartbeat should hold off until every pending refresh has finished.

RefreshProfileAsync is reached from several places: sign-in, heartbeat ticks, game selection, window load and opening the account. Each call takes a new fetchVersion so that stale results are ignored, but the busy state is a single bool. A call sets refreshing to true on entry and to false in its finally. With two calls in flight, whichever completes first sets it to false while the other is still awaiting client.GetAsync. HeartbeatTick only checks refreshing, gameBusy and authWork, so it then sees nothing busy and starts a third refresh that overlaps the pending one. That overlap is exactly what the check is meant to prevent.

I'll turn refreshing into an int count of pending refreshes. It is incremented where the flag is now set and decremented in the same finally, and HeartbeatTick tests refreshing > 0. I considered keeping the bool and clearing it only when version still equals fetchVersion. That breaks when the newer call finishes first: it clears the flag while the older call is still pending, and the older call never clears it again. A count is correct for any completion order.

The field declaration in the other partial-class file has to move from the bool list to the int list. The header comment also needs to say "count". Cancellation and errors still reach the finally, so the count cannot leak. Since these async handlers probably resume on the dispatcher thread, plain ++ and -- should be enough, though that needs a check. A test should start two refreshes, complete the older one first, and confirm that a heartbeat tick is skipped. Once both have completed, a tick should proceed again.